When a deduction has saved hint-unlock data but fewer than three hint keys, opening it in the hint area menu fails. The saved-state path should handle it the same way the fresh path does: show only the hints the deduction actually has.

In HintAreaMenu, when saved unlock flags exist for the current deduction, the loop runs i from 0 to 2. For each i it reads data[i] and passes _currentDeduction.HintKeys[i] to buttons[i].Setup without checking the number of keys. A deduction with only two hint keys therefore indexes past the end of HintKeys on the third pass. The existing comment even admits that, unlike the other branch, there is no count check. The other branch already guards on HintKeys.Count, so the smallest consistent fix is to wrap the body of the saved-data loop in the same guard, `HintKeys.Count > i`.

The lockedCount bookkeeping stays inside that guard. For the keys that exist, the "unlockable" flag (lockedCount == i - 1) comes out as before. I should replace the comment. A test should set up a two-key deduction with saved flags true, false, false. It should assert that the first two hint entries are the first hint text followed by the unlock hint. It should then restore the original deduction so the later steps keep working.